The Cloudfern state records when and with which company the perch, glide, home-return and practice stages were earned. The journal objectives and the ninth-Cloudfern review cannot ask a plain question of it, such as "did this save earn the home return by day N with company C?". They also cannot check a receipt's evidence (sample count, distance, duration) against fixed minimums. The review currently passes values read from level assets and the owner's save key. We want day-and-company stage checks and receipt validation that depend only on the current save's occasions key, recorded stage data, and fixed thresholds.

Right now the state exposes the Looped flag and helpers like PerchCompany. The per-stage fields (homeReturned, homeReturnDay, homeReturnCompany, glided, perchRestored, ribbonFitted and the matching practice fields) have no callers outside the state. The review and the new ExpeditionObjectives helper need to ask whether a stage counts on a given calendar day for an exact company. The review also calls ValidateReturnHome, ValidateRibbonHome, ValidateHomePractice and ValidatePerch, so those have to exist here. I'll add internal earned-checks that require IsValid, the stage flag, a recorded day no later than the asked day, and exact company equality. I'm using exact equality rather than a mask subset, because a receipt stands for one particular party.

For the Validate methods I'll fix the minimums in code instead of trusting thresholds from assets. The review is moving to pass 8f and a computed distance. Home return needs at least 30 samples, 1000 m and 8 s. Practice needs 30 samples, 30 m and 4 s. Ribbon needs 30 samples and 8 s. Perch needs 30 samples and a recorded perchSeconds of at least 8. Metres and seconds have to pass float.IsFinite, so a NaN or infinity can't slip past a comparison. The key must be non-empty and equal DradeRaSave.HavenOccasionsStateKey, which matches how ExpeditionObjectives.Owned treats its key. Ribbon takes no key, matching its call site. I'll also expose read-only properties for the recorded perch, glide and home evidence so reviews can inspect them.

Tests should cover several edge cases. A stage recorded on day D passes on D and later but not on D−1. A different company fails. A wrong or empty key fails. Values just under each minimum fail, and NaN or infinite inputs fail. It's probably worth checking whether other callers still pass the owner's SaveKey instead of the occasions key.